In the WMS interface helper, local variable names do not say what they hold. In `Request`, the service reply is stored in `paraobj`, which reads like a parameter object. The login/token routine uses `rData`, `retObj`, `rData2` and `retObj2` for two different round trips. `ServiceRequestPOST` builds its log string and its real request body in `builder1` and `builder2`. This makes it easy to log or post the wrong buffer, or to read the wrong reply. The names should show each value's role, and behaviour must stay exactly as it is.

Right now `Request` declares `paraobj` as a fresh `HashObject` and then overwrites it with whatever `ServiceRequestPOST` returns, in both the paged-list branch and the `syncdata` branch. After that it reads `iserror`, `errormessage`, `response` and the list key from it. It is also serialized in the success log line and checked again in the `finally` block. So the variable never holds parameters. It is always the server's reply, and the name `paraobj` sits right next to a real `paras` dictionary, which invites confusion. I want to call it `reply`.

The login routine is worse because it makes two sequential posts, first to `AppBaseInfo.LoginUrl` and then to `AppBaseInfo.TokenUrl`. Each one has a raw reply and an inner `response` object. With `rData`/`retObj` and `rData2`/`retObj2`, the only clue to which is which is a trailing digit. Naming them `authReply`/`authResponse` and `tokenReply`/`tokenResponse` ties each pair to its step. It also makes it obvious that the final return decrypts the token response's `response` field, while the authcode comes from the first step.

In `ServiceRequestPOST`, `builder2` collects the URL-encoded key/value pairs that become `bData` and are actually sent. `builder1` collects raw values with the token masked and exists only for the "请求参数" log line. `logBody` already has a descriptive name, so I'll rename the other two to `logParams` and `postBody` to match. The comment that says only `builder2` is sent must also change to mention `postBody`, along with the one contrasting `builder1` with `logBody`. Otherwise the comments point at names that no longer exist.

I considered going further: tidying the duplicated `iserror` checks, or merging the two masked log buffers into one. But this should be a behaviour-neutral rename. Mixing in logic changes would make it harder to confirm nothing moved. String keys, log texts, URLs and the order of operations all stay as they are. I'm also not touching the public signatures, so callers elsewhere need no edits. The renames are local to each method.

The edge cases are about scope. `reply` must not shadow or collide with anything in `Request`. There is an inner `response` variable inside the paged branch and a `responseData` in the sync branch, and neither clashes. The `finally` block still relies on `reply` being initialized to an empty `HashObject` before the `try`, so an early exception doesn't hit a null. I'm keeping that initialization as it is. In the login method I need to check that `authResponse` and `tokenResponse` don't clash with `paraHash`, `logindata`, `pdata` or `data`. The compiler will catch any miss, but I'll do a search for leftover old identifiers and stale comments too.

Since nothing observable should change, a test should pin down current behaviour rather than anything new. The posted body must contain the URL-encoded values with the real token. Both log lines must show the token as `******`. In the paged-list branch, `Request` must return code -1 with the service's `errormessage` when the reply has `iserror`. The sync branch must return -1 for a non-empty error list before it falls back to -2 for a request-level `iserror`. The token routine must return the first failing reply unchanged when either post reports `iserror`. If these hold before and after the rename, the refactor is sound.